The settings image layout for the device firmware has section sizes (header version, warning version, reserved header area, setting tail, prompt and message areas) that other code needs but cannot get from one place. There is also no named default prompt line count. These values need to live alongside the existing buffer length constants so the settings file can be built and parsed consistently.

The constants class in the MeltaVo namespace already holds buffer lengths such as HEADER_VERSION_LENGTH, which is 7, and SYSTEM_POWEROFF_BUF_MAX_LEN. It has nothing that describes how large each section of the settings image is. So any code that reads or writes the image probably spells those sizes out itself, and copies drift apart easily. I want named internal constants in this class: 6 bytes each for the header version and the warn version, 496 reserved header bytes, a 512-byte setting tail, a 10240-byte prompt area and a 5120-byte message area. I also want a PromptLine enum whose DefaultLine is 16.

One detail needs care. The header arrays are allocated one byte longer than the section size, so 6 + 1 matches the existing HEADER_VERSION_LENGTH of 7. I'll say that in a comment so nobody allocates exactly SIZE bytes by mistake. The code that uses these values in other files still needs reviewing, so that each use adds the extra byte only where an array is allocated. A test should build a settings image from these constants and check that each section starts and ends at the expected offset.